The guild fight has no end-to-end test. A test should open it from the town's guild button, attack an enemy through the team, play the battle to victory, return to the guild panels and check the statistics. It needs a guild to exist first and must leave the town as it found it.

GuildTests already knows how to make the guild once. Its private _CreateOnce opens the guild button and creates "Heroes" only if the _created flag is not yet set, dismisses the alert and then calls _Close. _Close clicks the main view's closeBtn and waits until the town is back. A guild fight test needs that same setup and the same teardown. Copying the steps would create a second guild, or drift from the first copy over time. So I make CreateOnce and Close internal static methods that take the GameFixture. Any test class in the "game" collection can then call them.

The _created guard is probably a static field, since a static method reads it. That keeps creation to once per run across both classes. I keep the instance _Close as a thin wrapper so the existing facts still compile unchanged. The parameter stays named _game so the method bodies need no other edits. The fight test should pin down the enemy name and health, the attack requests, the victory screen, the return to GUI_GuildFightPanel and a "Won" statistics row.